The tool code in pxCommands.ToolMain does not follow our coding conventions. Several `if` statements have bodies with no braces, either on the same line or on the next line. One lookup in the connection-point scan uses a lambda passed to `List.Find`. Both styles make the code harder to read and to step through in the debugger, and they differ from the rest of the codebase. Please bring these spots in line with the convention: every conditional body in braces, and plain explicit loops instead of the lambda search. Behaviour must stay exactly the same: same points found, same connection lines matched, same snap points.

Right now the block-record scan reads each entity and adds it to `punkte` or `linien` with one-line `if` statements. For each point it then calls `linien.Find` with a lambda. The lambda matches a line on the same layer whose `StartPoint` equals the point position under `_Point.dtIsEqualTo`. The line-picking and corner-finding methods use early `return` and `continue` guards without braces. None of this is wrong. It simply breaks our style rule that every conditional body has braces and that explicit loops are preferred over delegate-based searches.

The main risk is the lambda. `Find` returns the first match, or null when nothing matches. I replace it with a `foreach` over `linien` that sets `hilfslinie` only while it is still null, so the first matching line wins, just as before. I could add a `break` to stop at the first hit. Guarding on `hilfslinie == null` instead keeps the loop body to a single condition, and the result is the same. The order of evaluation inside the condition stays as it was after the new null check: layer comparison first, then the point-equality check. An empty `linien` list still gives null, and the following `continue` skips that point as before.

The other edits only add braces around the existing single statements: the two type checks, the `continue` after a missing helper line, the `return` when `Line1` is invalid or `picked` is null, and the multi-line parallel or non-touching check before `continue`. Each adds braces and moves no statement, so the flow of control is unchanged. Other files are probably being made consistent in the same way, and they need their own check that only formatting moved.

A test should confirm that, for a block holding several points and lines, `_Anschluesse` and `result.SnapPoints` get the same entries in the same order as before. It should include a point with two matching start lines, to show the first one is still chosen, and a point with no matching line, to show it is still skipped.